The test fixture's helper for building AppConfig rows can only change the versionCode, the Chartboost and Heyzap weights and one auto-show interval. Tests that need some other setting in the served config have no way to get it. Let callers apply any further change to the config XML.

Today `Row` reads AppConfig.xml from `Host.resourcesPath` and runs a fixed chain of `Replace` calls: the versionCode, the two network weights, and the `autoShow<autoAd>Interval` value. It then wraps the result in an anonymous object with appID, forVersion, debug and appConfig. Anything outside those four substitutions can't be varied. Adding yet another named parameter for each new field would keep bloating the signature. Instead I'll add an optional `Func<string, string> edit` that defaults to null. It runs on the XML after the built-in replacements, so a caller's edit sees and can override the values that have already been substituted. When edit is null the XML goes through untouched, so existing callers behave exactly as before.

The edit is raw string transformation. If a caller's `Replace` target doesn't match, the edit silently does nothing. Tests that use it should assert the effect they expect, not assume the edit took. The new tests that need this hook probably live in other fixture subclasses. A test should check that a row built with an edit carries the edited value in appConfig, and that rows built without one are unchanged.